In RetailQuarantinedRoot, the method that takes both leases together stores the outer lease in a local named `localLease`, while its partner is `localInner`. The mismatched names make the pairing harder to read. They should be named symmetrically, with no change in behaviour.

The method swaps `outerLease` and `innerLease` out with Interlocked.Exchange into two locals. If either is null, it disposes whichever one it did get and returns false. Otherwise it clears `owner` and moves both into `retainedOuterLease` and `retainedInnerLease`. The outer one's local is called `localLease`, which reads as if it were the only lease. It sits beside `localInner`, and that naming gap is what the comment about both leases being taken together has to make up for. I'll rename it `localOuter` so it matches `localInner` and the `retained*` fields.

This is a pure rename inside one method. The exchange order, the null check, the dispose-on-partial path and the retained assignments all stay as they are. No other member refers to the local, so nothing else changes. Existing tests on the partial-lease path, where one lease is disposed and false is returned, should still pass unchanged. No new test is needed.